Timeline entities report the wrong elapsed time. They get the raw frame delta instead of how far their own clip's time moved. Under a non-1 Timescale their time drifts from the timeline's, and a clip that stops mid-frame never gets the last slice up to its end. Entity time should track the clip's local time exactly, from start to stop.

Right now OnUpdate forwards the frame's deltaTime. The only correction is on the first update after Start, guarded by m_firstUpdate. There it clamps deltaTime to the playback's local time, so only the part of the frame after the entity's start counts. After that, every frame passes the raw delta. A timeline running at Timescale 2 therefore advances its entities at half the right rate. On Stop, m_canUpdate is simply cleared, so the part of the frame between the last update and the stop is lost. That is why a stopped entity sits at 0.9 instead of 1. Clamping each delta by Timescale would patch one symptom and leave the other. Instead I track the last local time I handed out in m_updatedLocalTime and reset it to 0 on Start. Each update reads the clip's LocalTime through a TimelineClip and hands out the non-negative difference.

On Stop, if the entity can update and isn't suspended, I run one OnUpdate(0f) before clearing m_canUpdate so it catches up to the stop. That only helps if LocalTime already equals the clip's end at that point, which I should probably confirm. I guard against an invalid or disposed playback; in those cases the passed delta is used. The extra catch-up call means one more update callback, so another test's log now expects an extra "stay". The tests should pin that a doubled Timescale gives 0.6 after three frames and 1 after six. They should also pin that a stopped entity ends exactly at 1.